Changing my own password from the 系统 → 修改密码 menu only works once per session. If I try to change it again, the password I just set is rejected as the old one. The current session should follow the new password, so repeated changes work without logging in again.

The 修改密码 menu item passes CSys_Global.getClass().m_CurrLoginInfo to frmLoginUpdPass.getClass and shows the dialog, but ignores the result. The form checks the old password against the login info it receives. After a successful change, the global session info probably still holds the previous password, or an object the form does not update. The next time the dialog opens, it compares against stale data, so the real current password fails with 输入的原密码错误。

The form's m_LoginInfo already carries the new password after an OK, so I will add a read-only LoginInfo property that exposes it. The menu handler will write it back to m_CurrLoginInfo only when ShowDialog returns DialogResult.OK. I could re-query the login from the database, but the form already has the updated record, and a cancelled dialog must leave the session as it is.

The test should drive the real menu item twice in one session: first a wrong old password, then the right one, then a second change using the new password as the old one. It must expect three messages and confirm that the last password logs in and the one before it does not. It also has to restore m_CurrLoginInfo afterwards.